The menu code in CarpaClient.CreateMenu stops compiling once report pages and shared UI helpers leave their old CarpaClient namespaces. This menu handler still names the message-box close-callback delegate by its old location and cannot see the relocated report types. It should build and behave exactly as it does today.

When the account list has more than 200 entries, this handler shows the "会计科目超过了200…" message. It attaches a close callback that reads formAction.result and opens FrmLEOWORK. The callback is typed as CarpaClient.MessageBoxShowClosedHandler. That delegate probably now lives in Galbenia.Windows.Common, so I refer to it there by its full name. A using directive could clash with a leftover definition, and the full name avoids that. The lambda body and the message text do not change.

Report pages such as BalanceSheet and AtypeFtypeRelate now sit under SelneFen.Report. I add a using for that namespace next to the existing ones rather than rewriting each reference. This matches the sibling menu files. I still need to check that pairing it with any CarpaClient.Report import in this file does not make a short type name ambiguous. A build of the CreateMenu classes is the main check. A manual run with more than 200 accounts should show the warning and then open FrmLEOWORK after it is closed.